The splash screen does not show localized text. The product name, version, company line and loading message should come from the localized UI labels, and the version should be the running application's own number, so the splash matches the About dialog in every language.

Today the SplashWindow constructor only runs InitializeComponent and starts the progress DispatcherTimer. Whatever text aboutSoftwareName, aboutVersion, aboutCompanyInfo and textMessage carry comes from markup, so it is not localized. I will fill them from UILabel (Title, Version, AboutCompanyInfo, LoadingMessage), the same way the About, FeedbackDialog and LNVRServerLogin code-behind is being switched over. UILabel probably comes from the I18N namespace, so this file's imports still need a look.

For the version I use Assembly.GetEntryAssembly(), not GetExecutingAssembly(). The splash lives in a shared library, so the executing assembly would report the library's version, not the application's. This also matches the About dialog and the single-instance check in ProcessManager. One edge case: GetEntryAssembly can return null under some hosts, such as test runners, so constructing the splash there could throw. A check should confirm that the version text reads the label, a space, then the entry assembly's version.